When a game starts with fewer than four bot agents, the level-start setup throws while disabling the unused bot slots. This happens whenever the other player's side has already turned those objects off. Both players should get into the level cleanly whatever agent number was chosen.

The start-up code in characterMovement loops from agentNumber + 1 up to, but not including, 5. For each slot x it looks up "Player1Bot" + x + "Name" and "Player2Bot" + x + "Name" with GameObject.Find and calls SetActiveRecursively(false) on them. It does the same for the tagged bot ship objects. GameObject.Find returns null for inactive objects. So when the other player's characterMovement run has already deactivated these objects, the second run dereferences null and throws. That aborts the rest of the setup.

The least intrusive fix is to check at the top of each iteration whether the Player1 name object can still be found, and skip the slot if not. The two runs probably disable the whole set together, so the Player1 name stands in for all of them. Guarding each call separately is an alternative, but it would scatter checks without a clear benefit. A test should start a level with a small agent number, probably through the GameTest Level helper, and run both players' setup. It should check that no exception appears and that the unused bot objects end up inactive.